The GUI.View code refers to localized strings through the bare name `Resources`, for example in the status-bar messages for auto-capture and region-based filter selection and in the check for the unanalysed rule. That short name is probably no longer unambiguous now that other names called `Resources` are in scope. The build breaks, or a reference may bind to the wrong type. Every such lookup in this view should reach the project's own string resources without doubt, so the displayed messages and rule-name comparisons keep working.

This view uses the unqualified `Resources` in five places. `SetStatusBarMessage` gets `MsgAutoCapturingImages` and `MsgRegionBasedFiletrSelect`. The selected rule's `RuleName` is compared against `RuleUnAnalysed`, which decides whether the unanalysed-regions hint is sent. The context menu is suppressed when `RuleModuleName` equals `ManualCheckRule` or `ManualCheckDraftingRule`. All of these mean the strongly typed class under `GUI.Properties`. The bare name resolves only through the `using GUI.Properties` directive, so any other type or namespace named `Resources` that becomes visible in `GUI.View` makes it ambiguous. I still need to confirm which new `Resources` is causing the clash.

I will write `Properties.Resources` at each use rather than add an alias or remove a using. Inside `namespace GUI.View`, `Properties` resolves through the enclosing `GUI` namespace, so the qualified form is both short and unambiguous. An alias would be one more thing to keep in sync, and dropping usings may remove other types this file needs. The same qualification is needed in the sibling views, such as the edit-mold classification window and the profile and server-dashboard code, because they rely on the same bare name. I should check that no member or type called `Properties` is reachable in these classes, since that would hide the namespace.

The behaviour must not change. The rule-name comparisons are the sensitive part: if they bound to a different `Resources.RuleUnAnalysed`, the viewport hint or the context-menu suppression would silently misfire. A check should confirm that the project builds cleanly. It should also confirm that selecting the unanalysed rule still raises the hint, that manual-check rules still get no context menu, and that the status-bar texts appear as before.